When a student finishes their last pending task and the task page refreshes, the finished task stays on screen, because an empty result never replaces the old list. The page should clear the stale tasks and show the no-tasks message, so students aren't misled into thinking work is still outstanding.

Right now the refresh in TaskPage awaits GetStudentTask with the member's SecurityKey and the selected student's StudentId. It assigns cvTask.ItemsSource only when lstTask.Count is greater than zero. On an empty result it only swaps the EmptyView text from the "loading..." placeholder to "No pending tasks. Click on Services tab." That works on first load, where ItemsSource was never set. It fails after the last task is completed: ItemsSource still holds the previous collection, so the CollectionView keeps rendering it and the EmptyView never appears. Changing EmptyView alone cannot help while the old items remain bound.

The fix is to always assign ItemsSource to the fresh lstTask, even when it is empty, and then set the EmptyView text when the count is zero. An empty collection makes the view show its EmptyView, and the text is set right after.

One alternative is setting ItemsSource to null on the empty path, but binding the empty list keeps one code path and matches what the service returned. The exception path is unchanged: if the call throws, ItemsSource is never reassigned and the old list and EmptyView stay as they were, as the existing comment says.

A test should go from a non-empty result to an empty one and check that the CollectionView shows no items and displays the no-tasks message. A second test should confirm that a non-empty result still binds normally.